The UI tests that start from a generated puzzle (自動出題) are flaky. Now and then the generator meets a loop its solver cannot verify and keeps running until someone stops it. When that happens the test hangs or fails on state that was never reached. The tests should get a generated puzzle reliably, the way a person would: stop a run that does not finish, try again, and fail clearly only if no puzzle appears after several tries.

Each of these tests gets its puzzle with d.Run(0), which presses the generate control and goes on as if a puzzle now exists. That holds only when the generator finishes. When it runs on, the following steps (ChooseFile, Answer, Tool(1), Tool(4), the clue checks) act on a form that is still busy, so the test fails or stalls in ways unrelated to what it is checking. I don't want to change the generator here. The tests should cope the way a user does.

I'll add a Generate helper to the Driver. It clicks Button(0) and waits up to 15 for Tool(7), which I take to be 中止, to become disabled, meaning generation is over. On success it pumps messages and returns. On timeout it clicks Tool(7) to stop the run and tries again, up to 5 times, then fails with "no puzzle was generated" so the cause is obvious. Every d.Run(0) in this file and the other test files becomes d.Generate(). Other Run calls, such as Run(3) and Run(4), stay as they are. Tests that generate twice, like the clue-count options, go through the helper on each pass. A test should confirm that after Generate the clues exist and placeMode is 3, which the existing assertions already check.